The scene-building code has more than one small helper for putting a UI text label on a child object. The level scenes use their own `Text` helper, and the online scenes carry a private `Label` helper that does the same job. Each copy has to be kept in step by hand, and a change to how labels are made has to be repeated in each place. I want every scene builder to create labels through one shared path in the common scene utilities. The scenes it builds must not change: the same names, parents and starting text.

This part of `LevelScene` builds the arena views: the round intro, the level-up panel, the game-over view, the arena selection panel and the `Labelled` helper. All of them call a bare `Text(parent, name, text)` and often keep the returned component in a controller field such as `textRound` or `textArenaName`. The online scenes do the same thing through their own `Label`. That helper adds a `Text` component to `Scenes.Child(parent, name)`, sets its text and returns it. The level scenes' `Text` is probably the same shape, but I still need to check it before I rely on that.

The fix is to give `Scenes` a single `Text(parent, name, text)` that matches the existing signature. Then every caller switches to `Scenes.Text`, and the per-file copies go away. The other option is to keep the `LevelScene` helper and have the online scenes call it, but that couples two unrelated builders. `Scenes` already holds `Child`, `BuildView`, `ButtonGroup` and `Inactive`, so a shared label helper belongs there. A method named `Text` inside `LevelScene` also sits next to the `Text` component type used as a return type, for example in `static Text Labelled`. Qualifying the call makes it clear which one is meant.

Every call across the `LevelScene` partial files has to move together, including the HUD, result, revival and ending views. If one file is missed it stops compiling once the old helper is deleted, so the compiler will find any stragglers. In `OnlineScenes`, `Label` goes and its two call sites, the rewarded-ad and rate-app panels, switch over. `Labelled` stays in this file as a thin wrapper. It still makes a "Label…" child with the given text and returns an empty "Text…" child, now through the shared helper. Call sites that ignore the return value keep working as before.

A test should build the arena and level scenes and check the result. Each named child, such as "TextRound", "TextLevelUp", "TextGameOver" and "TextArenaName", should exist under the expected parent and have a text component. Each should carry the given initial string, for example "Level up!" or "Game over". The controller fields should point at those same components. The online panels should still show "Loading the video..." and their rate prompt.